In the generated declaration XML, the p1 (amount to be refunded) and p2 (amount to pay) fields are calculated from a different benefits total than the one written as p5 in section V. Because of that, the figures in the file do not reconcile: someone checking p1 or p2 against p5 and the contributions total gets a different result. p1 and p2 should be the difference between exactly the p5 total and the contributions total, so the declaration is internally consistent.

Right now p5 in section V is written from zaChoroboweZUS added twice plus zaChorobowe. A few lines later, doWyplaty is built from its own copy of the formula, which has zaChoroboweZUS only once, minus sumaSkladekDoUbat. p1 writes doWyplaty when it is above zero, and p2 writes its negation when it is below zero. The two expressions were typed separately and have drifted apart, so p1 and p2 disagree with the printed p5 whenever zaChoroboweZUS is non-zero. The p2 comment also argues for the shorter formula.

I would rather compute the section V total once into a local, sumaV, and use it both for the p5 string and for doWyplaty. Fixing just the copy in doWyplaty would work today, but it leaves two expressions that can drift apart again. Having p5 counted twice looks odd and still needs a look, but separately. This fix is only about making p1 and p2 follow whatever p5 reports. The sign handling stays the same: a zero difference still gives "0.00" in both fields, and at most one of them is positive. I also need to rewrite the p2 comment so it describes IV/p32 less the V/p5 total.

A test should build data with a non-zero zaChoroboweZUS and check that p1 equals p5 minus the contributions when that difference is positive, and that p2 equals the reverse otherwise. It should also cover the exact-zero case. przytnijDouble is applied only when each value is written, so it is probably worth checking that the rounded strings still reconcile to the cent.